Restoring purchases switches straight to the server-side restore step as soon as the platform store is asked, before the store has answered. The server-side step should start only after the store reports a successful restore, so it works with real receipts and not too early.

Right now the entry method of ShopTransactionsRestore logs the active controller, fires the global "on_restore_items" event and then calls SetActiveLogic("appshoprestorelocalbuy") straight away. The store's reply arrives later through End. By then the active logic has already moved on, so the server-side restore starts without waiting for the store's answer. The comment even admits that results arrive after the state change. The "end_restored_items_ok" branch calls RestoredItemsOk with the receipt list, which probably reaches RequestToRestoreGlobalShop.

I'll remove the early SetActiveLogic call and make the transition right after RestoredItemsOk in the ok branch. That keeps the order as store answer, receipt handling, then state change. On "end_restored_items_fail" I only call RestoredItemsFail and do not switch, since there is nothing to restore. I still need to check whether that path should close the screen. I'll also update the class and method comments. A test should confirm that the state is unchanged after the entry method and that the state switches only on the ok reply.